A tutorial guide step in the battle scene can crash with a null reference when no hand card is found for the card-display step, so the guide never completes. Separately, after the "stack good" guide finishes, its step counter is left where it ended. The guides should always finish cleanly and start fresh when run again.

In the card-display guide, a delayed callback destroys the attribute object and then moves the captured card `cd` back to `cardpos`, activates it, and calls `CardZoneLayout.RefreshCardZone` so it slides into its hand slot. The comment already admits `cd` is null when no hand card was found, yet the code dereferences it anyway. That throws before the 0.3 s `Util.DelayCall` that calls `m_SceneBhv.OnCompleted()`, so the guide hangs. I'll wrap only the card work in a null check and leave the completion delay outside it. That way the guide still ends when there is no card, rather than returning early and stalling.

In the stack-good branch, the "Guide_StackGood" callback completes the scene and calls `FinishGuide`, but `m_Step` is never reset. A later run of the guide would then probably resume mid-sequence. I'll set `m_Step = 0` right after scheduling that callback, as other branches probably do. A test should cover a run with no matching hand card that still completes, and a second stack-good run that begins at step zero.